Some local variable names in the contract mapping code are misleading, and that makes the code harder to read and review. In the loop over NameConstants.TypeMapping, a variable called contractName actually holds a Type. In the dispose loop, a variable called contractType holds an IDisposable. In the constructor-matching loop, the name constructorInfo1 says nothing about what it is. I'd like these locals renamed so each name matches what it holds. Behaviour must stay exactly as it is today.

Today the loop over NameConstants.TypeMapping reads column 0 into contractName with an "as Type" cast, checks it for null, and takes its FullName as the dictionary key. A reader expects a string from that name, but it holds a Type. Further down, the disposal code reads staticContractMapping[key] as IDisposable into a variable called contractType. It then null-checks that variable and calls Dispose inside a try/catch. So the word contractType is used in this file for a disposable instance, while the Type is held by contractName. The constructor search iterates type.GetConstructors() with a loop variable named constructorInfo1. The "1" suffix probably exists only to avoid a clash with a constructorInfo used in the other branch, so it says nothing about the variable's role.

I'll rename these to contractType, disposable and candidateConstructor. With those names, the Type is called a type, the thing being disposed is called disposable, and the loop variable reads as a constructor being tested for a match before it is invoked. I'm not restructuring anything: the checks, the first-row-wins handling of duplicate keys, the swallowed dispose exceptions, and the parameter-matching logic all stay as they are.

Each rename covers every use of its variable. In the constructor loop, the declaration, the GetParameters call and the final Invoke all change. I need to make sure the new name contractType doesn't collide with anything in the scope of the first loop, and that the dispose block's old contractType is fully replaced. Existing tests for default-implementation lookup, disposal and constructor matching should pass unchanged. No new test is needed beyond a clean compile.